Every list that filters by date builds its own " and column>=?" / "<=?" text, and then has to bypass GetDateCmd when neither date is set, because GetDateCmd would otherwise strip the query's own WHERE. This is repeated and easy to get wrong in new screens. Callers should just hand over the query and the dates, in every case.

Here the StorReq query takes the status condition, then adds reqDateInt>=? only when dateFrom is set and reqDateInt<=? only when dateTo is set. When both are null it opens a plain OleDbCommand on DatabaseHelper.MainConnection, because, as the comment says, GetDateCmd would strip the query's own where. The store list, the receipt list and the log list carry the same ternary. The clause building and the no-date case belong in one place. I'll have a helper in Utils return the AND fragment for the dates that are set, and every caller will always go through GetDateCmd. That means GetDateCmd probably has to change so that, with neither date, it runs the query as it is instead of stripping it. I still need to check that.

Parameter order is a risk. The fragment must list the start before the end, because GetDateCmd binds the start first. Otherwise OleDb's positional "?" will pick up the wrong value. Callers that add more text after the dates, such as fltr or "order by", must still get the AND text in the right place. Tests should cover a from-only, a to-only, a both and a neither case on this list and on one ORDER BY query. Each should check the SQL text and which values are bound.